The doc comments on the float constants claim their defaults are double literals being cast to float. The code actually passes float literals such as 6.7e-11f. The comments should describe this correctly so readers aren't misled about where precision is lost or kept.

The summary on `agsfinit` says the 6.7e-11 default is a double literal and that the float cast keeps it nonzero. The call actually passes `6.7e-11f`, so the literal is already a float. The other F-factor block makes the same mistake: it says the defaults are double literals, while `ffan` uses `0.01f`. The numeric reasoning still holds. A float reaches down to about 1e-38, so 6.7e-11 stays nonzero, and it keeps about seven significant digits. Only the claim about the literal's type is wrong.

I'll rewrite only the comments, stating that the defaults are float literals, and keep the range and precision notes. I won't change the literals to doubles to make the old text true, because the fields are float and precision would be lost at that cast anyway. No behaviour changes, so no test is needed. Other fields that mention double literals probably deserve a check as well.